The hub HUD shows level, trophies, medal level and gold, but it has no gem count and no XP progress. Players cannot see their hard currency or how close they are to the next level from the hub. Both should appear on the HUD and update as they change.

The hub's HUD scene description today lists Level, Trophies, MedalLevel and Gold. Each pairs a TextMeshProUGUI with a binding component, though Level keeps its TextMeshProUGUI on a Text child. Nothing displays hard currency or XP, even though the chest test already checks that HardCurrency reaches 2 * 2 + 5. I am adding a Gems node that uses PlayerHardCurrency, and an XP node that uses PlayerXP with a Fill image child for the bar. Both reuse the CoinBurst resource that Gold already uses, so they match the existing bindings and need no bespoke hub code.

In the hub chest test, after the chest closes I assert that the HUD reads "9" gems and "0/100" XP. I read these through a small Hud helper that finds "Hud/" plus a path. I poll with RunUntil for a few seconds, because the counters may animate or update a frame late. The failure message prints the actual text. The profile test gets a matching check that after levelling to 2 the XP counter reads "30/200". That pins down the format and shows the XP display resets relative to the new level. The profile test's name also gains "Xp".